The viewer's "export selected" path has no test today. After selecting a sub-assembly and exporting it, the written .bly file should open back up with that sub-assembly as its root, holding only its own parts, and with no selection carried over.

The viewer tests already open a generated .bly through R.OpenFile(WriteBly()) and drive the renderer with RenderC.ExecuteCommand, for example for copy and paste. No test covers exporting a selection, so a regression there would go unnoticed. I plan to select one component with "Selection_MultiSelect=3", which is probably the SubAssy node in the fixture, and export it with "Export_ExportSelected=" plus a path under the test's temp dir. Then I reopen the exported file, the same way a user would, instead of inspecting in-memory state.

The test should check three things. The reopened root is named "SubAssy", so the selected node becomes the new root instead of being wrapped. Names of the root returns only "Plate1", so siblings outside the selection are left out. R.SelectedComponents is empty after opening, so no selection state leaks into the new document. This is a new test only; I expect no production code needs to change.